When a table file has a column whose header the loader does not recognise, that column is skipped on load and every one of its cells is written back empty on save. Loading and then saving a table through the editor therefore wipes out data in columns the code has not been regenerated for. The untouched cells of those columns should be saved back exactly as they were read.

Today, any column whose header is not in keyList is mapped to "NODEFINE" in anIndex. On load, the NODEFINE case does nothing. On save, it appends an empty string. So a round trip blanks every unrecognised column. The log message even says the editor can skip rebuilding the code, but skipping it destroys data. The fix is to keep the raw split cells for each row. I use a per-record dictionary next to spaceList, keyed by the same record instance that Save iterates over. The NODEFINE case on load stores the row's oVecColStr array, and the NODEFINE case on save appends cells[i] for the current column position. Storing the whole row array is simpler than keeping a map of column index to value, and it reuses the same indexing Save already uses.

The new dictionary must be cleared alongside spaceList and anIndex when a reload starts, or the new records would pick up stale entries. I guard the save with both TryGetValue and i < cells.Length, because a short row or a record created in the editor has no stored cells and should still write an empty cell. The same edit applies to the sibling table loaders. A test should load a file that has an extra column, save it, and check that the column's cells are unchanged. It should also check that a newly added record gives an empty cell in that column.